Removing a single parameter from a news search chain with two or more parameters after it corrupts the chain instead of just dropping that one parameter. Copying a parameter should also carry its value over exactly. Users need edited and cloned search chains to stay correct.

In the non-recursive branch of `Remove`, when `next` has its own follower, the code calls `Append(next.next, next.Operator)`. Going by the doc comment, `Append` finds the chain end via `Last`, and `Last` is still reached through `next`. So the followers are appended back onto the end of their own chain rather than spliced in after this node. That leaves the chain probably cyclic or duplicated, and the node being removed is never dropped. The fix is to hold the old `next` in a local, set `next` to null so `Last` resolves to this node, and then append `removed.next` with `removed.Operator`. I keep the operator choice as it is; I am only fixing where the tail is reattached.

In the copy routine I assign the `value` field directly instead of going through the `Value` setter. The setter probably does more than a plain store, and a copy should mirror the source's raw state. I still need to check what that setter does.

Tests should cover removing the second node of a four-node chain non-recursively. The result should be three nodes in order, with no cycle and the expected operators. A copy test should confirm the value matches the source.